The startup tests cover only the defaults, the favourites' repair, window state and the component check. Several startup behaviours have no tests at all. These are the Retro theme's titles, benchmark mode's results file, hiding the tray icon while the Launcher runs in group mode, the tray menu's Help Centre and Configuration items, what is saved on exit, and picking up an InternetWallpaper image dropped into the user folder. Regressions in any of these would go unnoticed. I want each one covered, and the tests' "no prompts" setup must still hold when the program reloads its own settings.

The startup tests currently check the defaults, the favourites' repair, window state and `IsCompAvailable`. Everything else that `Startup` and the `Switcher` form do at start, on the config timer and on exit is untested. Every test runs through `RunFresh`, which gives it fresh settings, a clean per-user folder and the UI thread, so each new case can stay small and independent.

The harness needs fixing first. Today it calls `LoadRegistrySettings` and then sets `Startup.ConfigWallpaperPrompts` and `ConfigSwitchOnSelect` to False in memory. That works only until the program rereads its settings. The new tests call `Config_Timer_Tick`, and that probably reloads the Config values, which would quietly turn prompts back on. A modal prompt in a test would hang the run. So I will write `WallpaperPrompts` and `SwitchOnSelect` as 0 into the Config key before loading. That way every reload sees them off, and the in-memory overrides can go.

Next, the theme. With `Retro` set to 1, `LoadGuiSettings` should give the title "Wallpaper Switcher" and the switch button "Change". With `Retro` set to 0, it should give "WS " followed by the first three characters of `Application.ProductVersion`, and "Switch". I call the hidden method twice on the same form, so the test also shows that switching back actually restores the modern strings.

Benchmark mode appends to "Wallpaper Switcher Benchmark Results.txt" on the desktop. The test environment may have no Desktop folder, so I create it and delete any old results file first. I set `ArgsBenchTest`, switch twice, and clear the flag in a Finally so that later tests do not inherit it. The file is read as Unicode. The test expects the header as the first line and exactly two lines containing " - Time Elapsed: " and ending in " millisecond(s)", which is one line per switch.

For group mode, I start the Launcher under mono and tick the config timer. With group mode on by default, the tray icon should be hidden. When I set `Group` to 0 and tick again, the icon should show. I then put `Group` back to 1 and kill the Launcher in a Finally, because a leaked process would break other tests. Once the Launcher is gone, a tick should bring the icon back even after I hide it by hand. The menu-item test clicks Help Centre and Configuration and expects exactly two open forms whose titles start with "Wallpaper Switcher - ", one mentioning each. It closes them afterwards so they do not leak into later tests.

For exit, I move the form to (123, 45), select slot Two and write `MinimizeVal` 0. After `WS_Notification_ThreadExit`, X, Y, `WallSLC` and a `MinimizeVal` of 1 should be in the registry. The expected `MinimizeVal` of 1 is my reading that a shown window is recorded as 1; I still need to confirm that against the code. The InternetWallpaper watcher reacts to a file appearing, so that test cannot assert straight away. I copy a picture into `Api.Logic.AppData` and then pump messages in 100 ms steps, for up to 5000 ms, until `WallOne` reads "\InternetWallpaper.png". I assert afterwards so that a timeout fails with a clear message. Finally, the class summary will list the new areas so that it still describes the file.